The code no longer compiles against the updated install-entry model and platform-support interface. The old brand and version accessors it calls, and the bare `Version` type name it uses, do not resolve. The best self-update lookup needs to work again with the new names, so the installer keeps offering the right Android update for each brand.

The best self-update lookup asks `IPlatformSupport.GetBrand()` for the brand to pick the right self-update list. It then calls `entry.VersionString()` on each Android entry and parses the result with `Version.TryParse`. The interface now exposes the brand as `CurrentIMFlavour`, and `InstallEntry` carries its version text in a `Version` property. Because of that property, the bare name `Version` is probably ambiguous here. I will fully qualify it as `System.Version` for both the local variables and the `TryParse` call, not alias it, so that every use site reads the same. The web-service query, `NullOptionDisplayer` and the package installer are changing the same way.

The selection logic stays as it is. The first Android entry is taken even if its version fails to parse. After that, an entry replaces it only when it has a parsed, strictly higher version. `TryParse` returns false on null text instead of throwing. A test should check that, for each brand returned by `CurrentIMFlavour`, the lookup picks the highest-versioned Android entry from that brand's list, and should cover an entry whose version text cannot be parsed.